On the trend graph, the second series can belong to a different uc than the first. A selection like "2_AKIM" while viewing uc 1 is one example. In that case the second curve does not show that uc's values. The graph reads it from the first uc's archive tables, so the red curve follows the wrong data. In the test setup that wrong data is SICAKLIK, which falls, while AKIM rises. The second series must be read from its own uc's archive. Graphs that combine two values of the same uc must keep working as they do now.

Today the trend graph makes one call to `GetTRENDDataSet`. It passes the first uc's table names (`dt_new_str`, `dt_old_str`) and both columns, `normalvericol` and `ikincivericol`, and draws the result with `DRAWGRAPH_PANE3SUP`. That only works when both values sit in the same uc's tables. When `ikinciucnumber` differs from `ucnumber`, the second column is still looked up in the first uc's table. The red curve then comes from the wrong source.

My fix branches on `ikinciucnumber != ucnumber`. In that case I fetch the first series alone, then build a second dataset from `"UC" + ikinciucnumber + "_"` plus `newsdateextension` and `oldsdateextension`. I draw each dataset with `DRAWGRAPH_PANE3`. I considered pushing the other uc's table into the single combined query, but the two tables have their own timestamps and would need a join or alignment. Two independent fetches are simpler. The same-uc path stays exactly as it is, still using `DRAWGRAPH_PANE3SUP`.

Some points still need checking. Calling `DRAWGRAPH_PANE3` twice must leave the second curve red and tied to the Y2 axis, as the `PANE3SUP` path does. The old/new table pair for the other uc has to follow the same date extensions, so a range that crosses midnight still reads two days' tables. A helper in another file also changes so that `MoveWithReplace` does nothing when the source and destination paths are equal. That belongs to separate panel-file work, not to this graph.

The test needs a second uc whose values move the opposite way. I create `UC2_<ddMMyyyy>` with eight rows of `DEGER1`, taken 40 seconds apart. The values are `50 - i*5`, so they rise from 10 to 45 over time. I then request the graph with "2;1;2_AKIM" URL-encoded. A helper finds two points. The first is the topmost red pixel in the leftmost column that has red. The second is the last red pixel in the scan, which is the bottommost one in the rightmost red column. The scan skips the top 32 rows (the legend strip) and the rightmost 50 columns (the red Y2 axis title). The test asserts the left end sits more than 20 pixels lower than the right end, so the curve rises. The database is dropped in a `finally` block.